Identifier-style string properties across the domain model, such as role, short label and fragment, each carry a hard-coded length limit of 128 in their validation. The same limit is repeated in many files. It should come from one shared definition so that all of these checks stay consistent and can be changed in one place.

The role descriptor here validates its value in two ways. The value must match the optional identifier pattern "([a-zA-Z][a-zA-Z0-9_]*)?", and IsStringShorterThanSpecificLimit checks it against the literal 128. The same literal appears in many other descriptor initializers, including short labels, fragments, roles in build action manifests and view map sets, and a variant-handling base. Scattering a magic number like this invites drift. I want every identifier-length check to refer to ElementNameHelper.cIdentifierMaximumLength instead. I keep the value the same, so behaviour does not change, and only the source of the number moves.

I leave the regex alone. I do not fold the limit into a {0,127} quantifier like the path pattern elsewhere uses, because the separate length check is the established shape and the pattern allows an empty value. The same kind of cleanup swaps the 4000 path and attribute-name limits for DBColumnSizeNormal. A test should confirm that names of length 127, 128 and 129 are accepted or rejected exactly as before.